When a plane sits or rolls with wheels on the ground, the per-wheel horizontal braking also scales velocity by the engine thrust value. Ground friction should not depend on throttle. It should decay horizontal speed by the roll-brake factor only, so taxiing and landing behave consistently.

In the gear contact handling in RetailPlaneBody, each touching wheel multiplies Velocity[0] and Velocity[1] by both Thrust and RollBrake. Momentum components are damped by SpinDamping. Thrust is a propulsion quantity, not a friction coefficient, so folding it into the braking step makes ground decay depend on the throttle. If thrust is zero the plane stops dead on contact. If Thrust times RollBrake is above one, the wheels speed the plane up, and that effect compounds once per touching wheel, as the existing comment notes. The fix is to drop Thrust from these two products and keep RollBrake alone. The per-wheel compounding stays as it is, since the comment describes it as intended. Momentum damping is untouched.

A test should place the plane with several wheels in contact, set Thrust to distinct values such as zero and something above one, and check that the horizontal velocity after one step equals the starting value times RollBrake raised to the number of touching wheels, independent of Thrust. I should also check whether thrust is applied elsewhere. If the engine's push on the ground was only coming through this multiply, that path probably needs a look.